The voyage API client interface declares the wrong return types for three endpoints. GetLinkedPortCallBreakDetails and GetLinkedPortCallHeaderDetails are typed as returning an update-style boolean result, even though they fetch port call header details. GetVoyageDashboardExtraInfoDetails is typed as returning daughter craft details, which belong to a different module. Callers get nothing useful, or the wrong shape, when the JSON is deserialized. The interface signatures should describe what these endpoints actually return, so consumers can use the data directly.

Right now the voyage API interface says that both linked port call endpoints return UpdateResponse<bool>. The implementing client passes that same type to PostAsJSon, so whatever port call data the server returns gets deserialized into a success-flag wrapper and is lost. GetVoyageDashboardExtraInfoDetails is declared as List<DaughterCraftDetailsResponse>. That type is probably a copy-paste leftover from another client, and it is the only reason this interface imports the DaughterCraft model namespace. The request types and routes look correct. Only the response types are off.

I'll change the two linked port call methods to return List<PortcallHeaderDetailResponse> and the dashboard method to return List<VoyageDashboardDetailResponse>. Both types should resolve from the voyage reporting namespaces already imported here. That leaves the DaughterCraft using and the EvraTo.DataServices.Shared.Contracts using unused, so I'll drop them. The implementing client must change in step: its method signatures and the generic arguments to PostAsJSon both need the new types, plus the same using cleanup. I'm fixing the types in place rather than adding new, correctly typed methods next to the old ones. Keeping both would leave broken signatures for callers to pick up by mistake. The cost is that any existing caller that reads UpdateResponse or DaughterCraftDetailsResponse from these methods will stop compiling, so I still need to check the call sites. The same kind of return-type correction is being made in the PMS client alongside this.

A test should stub the HTTP layer with a JSON array of port call header records and assert that both linked methods deserialize it into populated list items. It should do the same for the dashboard endpoint. It should also cover an empty array returning an empty list rather than null.